The course-award mediator still builds its notification names from the old SenScen enum. It calls ToString() on enum members when registering and sending, and it parses incoming names back into the enum before switching on them. Other mediators now use the shared per-module string command constants, such as the connecting-courses, award-encouragement and app command sets. The constants there have been renamed, and this file no longer lines up with them. The award mediator should register, handle and send its notices through that same constant scheme, and the notification strings on the wire should not change.

Right now ListNotificationInterests returns seven names, each produced by SenScen.ccoursesawardcmds_*.ToString(). HandleNotices turns the incoming string back into an enum with name.ToEnumValue<SenScen>() and then switches on the enum. Every SendNotification call in the file works the same way. That covers display_certificate, start_show_awardfragment, set_fragment_pos and show_award_card. It also covers the cross-module ones: connectingcoursescmds_show_guide, connectingcoursescmds_show_course_panel, awardencouragementcmds_show_award_encouragement, and AppCmds.appcmd_hide_guide through AppCore.Facade. So this mediator depends on one big enum. The rest of the codebase is moving to per-module string constant holders with upper-case member names, such as ConnectingCoursesCmds.SHOW_GUIDE and AppCmd.HIDE_GUIDE.

The main risk is that these notices cross mediators. The connecting-courses mediator now registers for ConnectingCoursesCmds.SHOW_GUIDE, SHOW_COURSE_PANEL and AwardEncouragementCmds.AWARD_ENCAOURAGEMENT_CLOSED. When this file sends "show guide" or "show course panel", the string must be exactly the one that mediator listens for. If I send the same constant the listener uses, the two sides cannot drift apart. Recomputing enum names only works if the enum spelling happens to match the constant's value. I expect the constant values to stay the old lower-snake strings, since other code still uses literals like "appcmd_back". I still need to check the constant definitions to confirm that.

I'll switch HandleNotices to a plain string switch on name, with case labels taken from the award command constants. This removes the parse step and whatever ToEnumValue does with a name it doesn't recognise. An unknown name now falls through to the existing default branch. The case labels have to be const strings, so I need to confirm the award constants are declared const and not static readonly, or this won't compile. A mapping table could keep the enum, but it would reintroduce the parallel naming this work is meant to remove.

The branch bodies stay as they are. START_SHOW_AWARDFRAGMENT and SHOW_AWARD_CARD set _proxy.isPlayingAward to true, and their matching END notices clear it. SET_FRAGMENT_POS still unboxes args[0] as a Vector3. The sender still passes the position of _proxy.courseItems[CurrentlessonID - 1]. The checks against ObtainedRewards.Count >= 3 and FragmentCount >= 7 are untouched. The award-encouragement notice keeps its payload of 1. The identifier SHOW_AWARD_ENCAOURAGEMENT has an odd spelling. It is unclear why, but it matches its sibling AWARD_ENCAOURAGEMENT_CLOSED, so I'll use it exactly as declared and not correct it here.

Other work goes with this. The connecting-courses, story-map and homeland mediators are being moved to the same constants, and I'm not sure what remains. I need to check that nothing else still sends the ccoursesawardcmds_* names through the SenScen enum or as a literal with a different spelling. Anything like that would silently stop reaching this mediator. Once nothing depends on SenScen and AppCmds, they may be removable, but that needs a project-wide search first.

A test should check three things. First, the registered interest list contains exactly the seven award command strings. Second, each one sent to the mediator reaches the right handler and leaves isPlayingAward in the expected state. Third, a full award flow, from fragment end to guide or from card end to course panel, is received by the connecting-courses mediator. It should also pin that SET_FRAGMENT_POS with a Vector3 argument still works. Comparing the constant values with the old enum-generated strings would confirm nothing changed on the wire.